The hole-lofting command misbehaves in two ways. Entering a hole spacing of zero or a negative value makes it loop forever instead of finishing. In the evenly distributed mode ("j"), it can place two holes on the same spot: one at the curve's end, and one at the start of a closed curve such as a circle. Only positive spacings should be accepted, and the prompt should ask again otherwise. Even distribution should put exactly one hole at every position, including on closed curves.

Right now the spacing comes from a bare `GetDouble` prompt, so zero or a negative number goes straight through. The placement loop runs `while (distance <= cur.GetLength())` and adds `dist2` on each pass. If the step is zero or negative, the distance never passes the length and the loop never ends. The simplest fix is to refuse such values at the prompt with `PromptDoubleOptions` and `AllowZero`/`AllowNegative` set to false. The editor then asks again, so I don't need guard code inside the loop. The old comment about the endless loop can go.

The "j" mode sets `dist2 = cur.GetLength() / n` and always adds a circle at `cur.EndPoint`, because floating-point steps can overshoot the length and skip the last position. When the steps land exactly on the length, the loop draws a second hole at the end. For a curve whose end point equals its start point, the added end hole also sits on top of the loop's first hole at distance zero. Testing the accumulated distance with an epsilon would be fragile. Instead I'll give the loop its own upper bound, `lastDist`. It stays at the full length in fixed-spacing mode. In "j" mode it becomes `Math.Max(0, length - dist2 / 2)`, which stops half a gap short of the end. That margin is far larger than any drift, and the `Max` keeps the start hole even when the bound would otherwise drop below zero. I'll add the end hole only when `EndPoint` is not equal to `StartPoint`, so a circle gets no extra hole.

A test should cover both problems. On a 100-long line, typing 0 and then -5 should produce the "值必须非零" re-prompt, and 25 in "j" mode should give centres at 0, 25, 50, 75 and 100, each drawn once. On a circle of radius 10 with spacing 10 in "j" mode, the test should find six holes, all at distinct positions.